The Dets saving code can read a beam base plate group through ReadBeambasePlate but has no matching way to write one. Steel-on-concrete joints now expose their base plate group (end plate, concrete plate, anchors), so that group needs a write entry point alongside the read one for save and load to be symmetric.

In this file the Dets saving class already has ReadBeambasePlate taking a string array, and it sits next to other empty, NoInlining-marked static stubs, but there is no writer for the base plate group. The steel-concrete connection now exposes a BeamBasePlate array that bundles Plate1 (the beam's end plate), Plate2 (the plate on concrete) and the Anchor. So the saving side needs a static writer that accepts that array type, which lives in the BasePlates namespace, which means importing it here.

I am keeping the new writer an empty NoInlining stub like its neighbour, not filling in serialization yet. That keeps this file consistent with the parallel saving class that gets the same signature, so callers bind the same way in both. The parameter name clipangles is unclear for plates, but I keep it identical in both files. A test should only check that the method resolves with a BeamBasePlate array and does not throw on an empty or null-member array. Real round-trip behaviour still needs a look once writing is implemented.